When several push notifications are shown at once, tapping an older one opens the app with the text and news item of the most recent notification. Each notification needs to open with its own message and news item, so users land on what they tapped.

Right now every notification builds its PendingIntent with request code 0 and the UpdateCurrent flag. Android treats intents that differ only in their extras as the same pending intent. With the same request code, each new notification therefore updates the extras of the one already posted. Every visible notification ends up carrying the last message and parameter.

I could drop UpdateCurrent, but then the first intent's extras would stick. A unique action string or data URI would also work, but that is more intrusive. Deriving the request code from the content, (message + parameter).GetHashCode(), keeps each distinct text and news item separate. It also means an identical repeat push still maps to the same pending intent, which probably fits how repeats replace a notification. Hash collisions are possible but unlikely. GetHashCode is only stable within one process, which is acceptable for a pending intent. A test should push two different messages, tap the older one, and check that it opens with its own item.